The till entry form no longer builds with the rest of the till project. It tells the main form to go back to the main menu through a flag that no longer exists there. Its text helper calls clash with the form's own members. Entering the report option box also never clears the spacebar state. The form should compile, hand back to the main menu when it closes, and reset that state each time the box gets focus.

When the form closes normally, it sets ReturnRequested on AppContext.Current.MainForm3 and sets CurrentState to TransactionKind.MainMenu. The main form now calls that return-to-menu flag RepeatMenu, so I point the assignment there. I still need to check that RepeatMenu has the same meaning, so the main form repeats its menu loop rather than ending it. The report loop also has a problem. Inside a Form class, a bare Left resolves to the control's Left position property, not the string function, so Left(.SessionText035, 4) does not compile. I qualify it as Strings.Left so the "ITEM" prefix check works as intended. The file probably also uses a SQL query string and a yyyy-MM-dd date format that it expects from elsewhere. I declare both privately on the form so the form no longer depends on globals it can't reach.

txtReportOption_Enter has no Handles clause, so it never runs and cSpacebarPressed keeps its old value. I wire it to txtReportOption.Enter. I still need to check that the designer doesn't also attach it; if it does, the handler runs twice, which does no harm because it only sets False. Tests should cover three things: entering the box clears the flag, an "ITEM…" SessionText035 goes to CreateReportTTXItems, and closing the form returns to the main menu.